Each search that finds nothing shows the "No object matches …" info box, and the box is never disposed. Its window resources stay alive until the garbage collector finalizes it. Failed searches should release the box as soon as it closes, because repeated searches keep piling these up.

Today, when `found.Count == 0`, the search code builds a new `AppMessageBoxInfo` and drops the reference. It then calls `GC.KeepAlive( this )` and returns. The box probably shows itself modally from its constructor, since nothing else is done with it. So once the user dismisses it, nothing disposes it. I want to wrap the construction in a `using` block with an empty body. That keeps the show-on-construct behaviour and disposes the box right after the constructor returns. Calling `Dispose()` by hand would also work. The `using` form does not dispose if the constructor throws after partial setup, and what is left then depends on how the box is written, which I should check. The keep-alive and the early return stay as they are.

While I'm in this file, the readiness-level image list loop does its own bounds check on `current_rl_image_list`. I'll route that through the shared `Module1.kch` accessor, which is probably the same guarded indexer that `ParamForm` now uses through `kcj`. I still need to confirm that `kch` returns null for an index past the end, exactly as the inline ternary did. Otherwise the blank-bitmap fallback for missing levels would break. A test should check two things. First, a search with no match leaves no undisposed box behind. Second, a shorter image list still gives 13 entries plus the empty fourteenth.